In Chapter0 the quick slot already equips the handgun and takes it out, but nothing after that is checked: the gun cannot yet be shown to aim, fire or reload from scripted input. The weapon input scene should go on to press reload with a full magazine, aim with L2, fire two rounds with R2, then press R2 on the empty magazine, which should reload it with the one round left in the inventory.

The test runs the program for 2300 frames on the weapon-input and pl-weapon scenes. It checks that the QuickEquipMenu opened and that the right hand holds the Handgun while the FSM state on layer 1 is "Gun.ReadyStart". That only proves the gun is drawn. Aim, fire and reload still need to work under scripted input, and the scene file probably needs more presses after the draw: reload on a full magazine, L2 to aim, R2 twice, then R2 on the empty magazine. Whatever part of the player or gun logic stops this path today also has to change, and which part that is still needs a look.

To check the result I cast equipWeaponRight to app.WeaponGun and read loadNum and bulletStackNum. I no longer assert on the FSM state. After the reload it can be in any of several transient states, while the ammo counts are the settled outcome: one round loaded and an empty inventory stack. The reload on a full magazine must leave the stack unchanged, and the firing must use up exactly the magazine, or the final counts come out wrong. The extra input needs more frames, so the run length goes to 2500. The failure message now prints the weapon id, state and both counts, with null-safe access in case the cast fails. The test is renamed to say what it now covers.